The template picker in the group update dialog loads its list by filtering reference configurations on an enum member that no longer matches the renamed reference-configuration type enum. The dialog should offer the configuration templates again, the same set the group creation dialog offers, and the client should build.

While GroupUpdateComponent initialises, it loads all firmwares and then calls _referenceConfigurationService.GetFilteredItemsAsync with a predicate that keeps entries whose Type equals EReferenceConfigurationType.Template. The result fills _referenceConfigurationTemplates. The enum's members are being consolidated, and the template kind is now ConfigurationTemplate. That leaves this predicate pointing at a name that is going away, which breaks the build.

I'm changing the predicate to ConfigurationTemplate so it matches GroupCreationComponent, which uses that member too. I'm not keeping an alias or adding a string comparison. A single enum name throughout the client is clearer, and the other components (the update view model, the import dialog and the product view) move to the same names in this change. Nothing else in this component changes. A test should check that the update dialog lists only ConfigurationTemplate entries and never ConfigurationFile ones. It should also check that the list matches the one in the creation dialog.